When a reference lookup returns no records, the grid crashes with an index error and does not show as empty. When the XML cannot be read, the real parse error is swallowed and turns into a confusing null failure later. Empty results should give an empty grid, and parse failures should surface with their actual cause.

Right now GetDataSetByXml returns null when the input is empty and also when ReadXml throws. Callers then take ds.Tables[0] without checking. A malformed payload therefore shows up as a NullReferenceException far from where it went wrong. An empty record list is a separate case: it wraps into a "controls" root with nothing under it, so the DataSet has no tables and Tables[0] throws even though the data is legitimate. I want these two cases handled differently. The catch block in GetDataSetByXml should rethrow so the real read error reaches the caller. In the lookup, I take Tables[0] only when Tables.Count > 0; otherwise the method returns its table as it is, and that becomes the empty grid.

The empty-input branch still returns null, so that path needs a look. The helper in the shared CommonMethod class has the same catch-and-return-null logic and needs the same rethrow. Its default body string also has to be "{}" and not empty, so that a missing matching container gives an empty table and not invalid JSON. Tests should cover three things: an empty record array gives an empty table and no exception, a normal array gives its rows, and malformed XML raises the original exception and not a null.